The debug console commands don't show which card, relic and potion pool classes a character uses, or which animations the player's creature has played. That makes it hard to check that a custom character like Ryoshu is wired to its own pools and that its sprite actually plays idle, cast and attack animations during combat. Both should be visible from the existing inspection commands.

The character-inspection command already prints relics, the top panel icon and its outline texture, and the potion pool's contents. It never says which pool types back the character. A character that silently falls back to some other pool therefore looks fine at a glance. I'll add one line that prints the runtime type names of CardPool, RelicPool and PotionPool. The type name is the right thing to show, not more content listings: the question is "is this my pool class", and the potion line already covers contents.

The status command shows HP, block, energy, gold, powers and relics, but nothing about animation. The sprite's animation state keeps a Played history, so I'll print its last four entries. That is enough to see the latest few transitions without flooding the console. Animator can be null, for example outside combat or for creatures with no visual, so the line has to be guarded by a null check. This printing sits before the "not in combat" early return, so the guard matters. The matching test should pin the pool types to the Ryoshu classes. It should also check that playing a defend and then a strike records idle_loop, cast, idle_loop, followed by an entry starting with "attack".